The TracerTest TelbeTo sources still import instrument model namespaces under Agilent.B1500.Instrumentation.Models.AgB2900A. Those namespaces now live under Models.TelbeTo, and these files need to follow so the test methods build against the renamed model.

This file imports the Intrinsics, Primitives and Primitives.ServiceInterface namespaces from Agilent.B1500.Instrumentation.Models.AgB2900A, next to Spa.Primitives and TracerTest.ServiceInterface. The instrument model assembly now exposes these under Models.TelbeTo, so the old using directives probably no longer resolve. The fix is to point the three directives at the TelbeTo equivalents and leave everything else alone. I am keeping the directives rather than switching to fully qualified names in the body, because the rest of the TracerTest.TelbeTo sources follow the same import style.

This is not a one-file job. Every sibling file that imports AgB2900A has to move together, including the aliased ones (Intr, IO, Service, command, and the Channel, ChannelDataDecoder, ISetupContext and Smu type aliases). The SmuPrimarySweepCommonSetting alias also has to stop pointing at TracerTest.AgB2900A and point at TracerTest.TelbeTo instead. The real check is that the project compiles with no leftover AgB2900A references. A later search for that string should still be done to catch any stragglers.